The anonymous data consent facade goes through a helper to turn a consent status into granted, declined or never asked, and it logs a granted consent with a value named differently from the status it records. Make both read plainly in consent terms, keeping the same meaning.

Right now the facade's nullable-bool read hands the result of `_consentStorage.IsGrantedAsync` to a `ToNullableBool` extension. In `GrantAsync`, when the stored status comes back `ConsentStatus.Granted`, it logs the local consent change with `LogConsentStatus.Allowed`. I want the mapping spelled out where it is used, as a switch: `Granted` becomes true, `Rejected` becomes false, and anything else becomes null. That matches the existing comment that separates "never asked" from "declined". Any status added later will also fall through to null, and that is the safe reading for "no decision".

For the log I'll use `LogConsentStatus.Granted`. That member probably needs renaming or adding in the enum, and every other use of `Allowed` across the project needs a look. The extension may lose its last caller and can probably go. Tests should pin all three mappings, including a non-decided status giving null, and check that a successful grant logs `Granted` with the consent name.